The order-detail page's data loading calls its Oracle database handle `ora_db`. Other pages use `oracledb`, or a plain `db`. Other short-lived names are just as uneven, such as `ideo`, `pid2`, `AliRes` and `context`. This makes the code harder to read, search and compare. The database handle in this method should follow the project's common naming. Behaviour should not change at all.

`LoadData` declares a `SolaUtils.OracleDB` local named `ora_db`, initialised to null. It uses that local to run the order query and the follow-up lookup of `ordertimeaccept` from `e_pay_order`. The `finally` block disposes it when it is non-null. Elsewhere in the project the same kind of handle is mostly called `db`. The mismatch is only cosmetic, but it makes the same pattern look different from page to page. I'm renaming the handle to `db` in this method, alongside similar renames in other files: `oracledb` becomes `db`, `ideo` becomes `parts`, `pid2` becomes `pids`, `AliRes` becomes `responseTxt`, and `context`/`n` become `content`/`code`. I'm keeping the type fully qualified as `SolaUtils.OracleDB` and changing only the name, so the rename stays narrow.

The risk is a missed reference. If any use of the old name survives anywhere in the method, the build fails. That includes the lines between the declaration and the first query, which I still need to check. The reverse risk also exists: a `db` declared in an enclosing scope would cause a clash. The null-check-then-dispose shape in `finally` stays the same, so cleanup is unchanged. No test should see a difference. A clean compile and the existing order-detail behaviour are the whole check: a missing order still redirects to `myorder.aspx`, and an existing order still shows its submit and pay times.